The motorcycle spawner's two display counters, `enemyT` and `my_enemyT`, have names that say nothing about what they hold. That makes the "x/y" enemy text and its off-by-one start hard to follow. I want them renamed so a reader can tell at a glance which is the level's total and which is the running count of motorcycles dealt with. Behaviour and on-screen text must stay the same.

Today `enemyT` is copied from `Screen3.path` in the start-up code and never changes afterwards, so it is the level's total. `my_enemyT` starts at -1. It goes up by one each time a motorcycle spawns and once more when the win branch runs. `LateUpdate` prints the two as "my_enemyT/enemyT". The -1 start exists so the first spawn shows 0. In effect the number counts motorcycles already caught before the current one, and the win branch adds the last one. I am renaming the pair to `enemyTotal` and `caught`. A comment or a different counting scheme would leave the cryptic names in place, and the -1 trick only makes sense once the name says "caught".

Both fields are private, with no access modifier, so they are probably not serialized or referenced outside this class. A private int has no Inspector data that a rename could lose. I still need to search the project for any reflection or string references. The nearby `my_enemy` comment refers to a different field and stays correct. A quick play check should show "0/N" after the first spawn and "N/N" on the win menu.